The game controllers keep the result of every Explosion and Sparkles effect spawn in a local variable (fx, particle, box, prefab) that nothing ever reads, and cast it to GameObject first. The compiler warns about these unused locals, which buries useful warnings, and a reader is left wondering whether the reference was meant to be used. The effect calls should plainly read as fire-and-forget, with no change to what players see or hear.

In SuddenDeathController the boom routine declares a GameObject fx ahead of the loop over firstChoices. Inside the loop it assigns the cast result of Instantiate of the Explosion resource to fx on each of the four passes. It never reads fx afterwards. The AI-move and player-move paths do the same with Sparkles, each declaring a local fx that is assigned and then dropped. After spawning, the code only plays sounds and swaps textures. So the variable and the (GameObject) cast add nothing. Each effect prefab probably manages its own lifetime, since no code here keeps a handle to it.

My fix is to call Instantiate as a bare statement and drop both the local and the cast. I'll keep the position, z of 15 and Euler rotations exactly as they are. I could keep the variable and silence the warning another way, or hook it up to something like a destroy timer. Either would mean new behaviour or would hide the question rather than answer it. Dropping the cast also avoids a pointless conversion that would throw if the resource were ever not a GameObject. One thing to check: the temp Vector3 declared beside fx is still used in the loop, so only fx goes.

The same pattern appears in boomController, ClassicController and TwinsController, so I'll change those call sites in the same pass to keep them consistent. There is no logic to test as such. The build should show the unused-variable warnings gone, and each effect should still spawn in the same place and orientation, once per affected box.